The sale screens need one service that loads, resets and saves invoices, orders and quotes, and purchase orders need one that starts a new order correctly. Neither has its rules pinned down by tests. Empty or unsupported input should be refused plainly. A sale for more stock than is on hand should not be saved and should list the shortfall to buy. Only plain new sales should go to the new processing stack. A new order should pick a sensible payment method. Editing a recurring template must not create an order. Reorders should buy whole reorder quantities.

The rules test class already checks that the settle and print-advices container services refuse empty input, each with its own "You must provide an ... to process" message. The sale container service and the purchase order and purchase quote services should keep the same wording, including the awkward "an saleevent" and "an Sale Order entity" phrasing. I want the refusal test to cover invoices, orders, quotes, purchase orders and purchase quotes alongside the existing cases. A separate test covers the sale service's own guards. Linking or unlinking a null document should throw an ArgumentException whose parameter name is "document". Asking for attachments on a bare SaleContainer should raise a HuxleyApplicationException with the code UnExpected and the text "Unsupported SaleContainer type for AddAttachments."

The negative inventory path matters most. The test sells 3 of an inventoried, purchased item that has nothing on hand at one location. ProcessContainerWithNegativeInventoryCheck should return false and give a single Warning with the code NotEnoughStockForDocument on the sale event. It should report 0 as the saved id and "-1" as the event id. The back order list should hold one entry carrying the item's name and number, the location's id and identifier, and the quantity 3. That entry should allow Buy and Back Order but not Build, and default to Buy. Nothing should reach the new stack and no sale event should be stored. Checking both the absence of calls and the absence of entities stops a partial save from slipping through.

Which sales go to the new stack is best tested by calling the static eligibility check directly with a theory, rather than by saving a sale for every case. A single service line or a positive stock line qualifies. No lines, an already stored sale, a reversal, any time billing line, a back order quantity, or a negative unit count (stock returned) each disqualify it. Each of those is an edge the new stack probably cannot handle.

For payment methods, three methods are set up: card, cash and card. The theory covers three cases. When the last-used method exists it wins. When the last-used id is unknown (404), the session default is used. When both are unknown, the cash method should be picked. The test also needs default bank and undeposited-funds settings, which I can reuse from the helpers in the sales tests.

Editing a recurring order template should return the template's id and card id, store no order, and copy the event onto the template through the generic service. That copy call is what the test should look for.

On the purchase side, starting from items to reorder should take the supplier of the first item. Items from other suppliers are left off. Each shortfall is rounded up to a whole multiple of the reorder quantity, so 5 against 4 becomes 8 and 3 against 10 becomes 10. Each line is priced at the last purchased price, giving amounts of 20 and 12. Starting a purchase order without the default banking account, and then without the electronic payment account, should fail with SystemPreferenceNotInitialised. The messages are kept exactly as they are, spelling included. An unknown load action should fail with CannotFullFillRequestOfPurchaseOrder. Two small private helpers, one for a reorderable item and one for a shortfall summary, keep these tests readable. The extra usings for reset parameters, line entities and the AR live bridge recorder are needed for them to compile.